This tokenizer and the TI-83 family lexer each keep their own copy of the table of characters that are not dictionary entries (digits, '.', EE, the list's small L, newline) and their tags. They also each have their own nearly identical detokenizing routine. The two copies can drift apart, so the same bytes could decode differently depending on which model is used. I want one shared definition of the table and of detokenizing. This tokenizer should keep its behaviour: unit tokens are still recognised, and unknown tags still fail with a position.

Today this class's DeTokenize works in four steps. It builds a prefix table from every dictionary tag above 0xFF. It reads one byte, or two when the first byte is a prefix and another byte remains. It looks the tag up in _reverseTokenFinder and then in _reverseUnitTokenFinder, and otherwise falls back to TABLE_TAGS/TABLE_CHARACTERS. On a miss it sets _lastTokenizingError to a "TagNotFound" message with the tag's start position and returns false, leaving text null. The 83-family lexer does almost the same thing with its own private TABLE_CHARACTERS and _tableTags. The only difference is that it has a single finder and tests the table before the finder. The two tables hold the same characters and bytes, so having two copies only creates a chance for them to diverge.

I will make the 83-family table internal under the name TABLE_TAGS, next to TABLE_CHARACTERS, and delete the copy here. I will also add an internal static DeTokenize that takes the dictionary and an array of ReverseTokenFinders. Both instance methods then become one-line calls, and this one passes both of its finders in order. An array of finders is better than a flag for "also try units" because the shared code stays ignorant of which model it serves. The tokenizing loop here can use the shared table directly, since its IndexOf lookup and WriteByte path need no other change.

Lookup order is the subtle part. This class tries the finders before the table, and the 83 lexer tries the table first. The shared routine has to pick one order. I need to confirm that no dictionary entry uses 0x30–0x3B, 0x3F or 0xEB, because otherwise one of the two models would decode differently than before. I also need to check that the shared routine reports the same "TagNotFound" message and the position where the tag begins, and that it assigns the error out parameter on every path so _lastTokenizingError is cleared on success. Another edge case is a prefix byte as the very last byte: the current code treats it as a one-byte tag because of the remaining-length guard, and the shared routine should keep that.

Tests should cover each table character in a round trip through both tokenizers, plus a two-byte tag and a unit token decoded here. An unknown tag should return false with null text and an error at the right offset. A trailing lone prefix byte should also be tested, and the tests should show that both models produce identical text for the shared bytes.